Printing from the PDF viewer has no test coverage. Pressing Alt+T in the document preview opens a print dialog and should send the whole document to the default printer, but nothing verifies that anything actually reaches the printer. A broken print path (wrong queue, only the current page sent, the dialog never answered) could ship unnoticed. I want a test that opens a two-page PDF in the viewer, triggers printing with Alt+T, accepts the print dialog, and confirms that the CI's default print queue receives a PostScript job containing both pages.

The existing tests drive the viewer through Host.Answer, which calls a callback for each form that appears and uses its boolean result to decide whether handling is done. PDFViewControl exposes MyKeyDown, so I can send Keys.Alt | Keys.T the same way a user would. Nothing checks what happens after that keypress. Per the comment I will put in the test, the CI script makes the default CUPS queue a file device, so a print job ends up on disk and I can inspect it.

To find that file without hard-coding it, I ask lpstat -d for the default queue, cut the name after the last colon, and then ask lpstat -v for that queue. From its output I take the device after ": ", strip any "file:" prefix and leading slashes, and add a single leading slash back. I use a small Run helper that starts the process without shell execute and reads stdout. I note the time one second before printing, so an older leftover file does not count as a result.

The callback has to handle two kinds of form. If it cannot find the PDFViewControl, it is the print dialog: I record its type name and AcceptButton text, and click that button through BeginInvoke so the click runs after the current tick. If the form is the viewer, I wait until the private pdfPageView field, read by reflection, reports a nonzero PageCount. Without that wait, Alt+T could fire before the document loads. I then post the keypress and set dialog to an empty string as a marker that printing has been requested. Once the dialog has been answered, dialog is non-empty and the viewer handler returns true.

The job goes through CUPS asynchronously, so I poll up to 50 times, 200 ms apart, for the file to exist with a write time at or after my mark. The assertions check four things: a dialog actually appeared (if not, the message includes the collected boxes), the file was written at or after my mark, it starts with "%!PS", and it contains "%%Pages: 2". That page count shows the whole document was printed, not just the visible page. No production code needs to change; this is test-only.